Several scripts work out the letterbox offsets (winaspx and winaspy) and the full-screen resolution from the screen size, and each does it slightly differently. The intermediate variable names are unclear (tegyoh2, winasp, aspwi, ssx, bbx), and in one script a variable named like a width actually holds a height. This makes the copies hard to check against each other. I want every copy to read the same way, with names that say what the value is, and with the math clearly done in floating point. The offsets and resolutions must come out exactly as they do now.

In ClickableMapScript, the same branch appears four times: once at startup and three more times around full-screen switching. Each copy tests `Screen.currentResolution.height * 16 > Screen.currentResolution.width * 9`, which is true when the screen is taller than 16:9. In that case it multiplies 1280 by the height as an int, stores the result in a float called winasp, divides it by the width into tegyoh2, and sets winaspy to (tegyoh2 - 720) / 2. The other branch does the same with 720 and the width, divides by the height, and sets winaspx from (tegyoh2 - 1280) / 2. Where the resolution is applied, `(int)tegyoh2` is passed to Screen.SetResolution. One copy first drops to a windowed 1280×720 and then switches back to full screen.

Nothing here computes the wrong value. The problem is that the intent is buried. The product is formed in integer arithmetic and only then widened to float, and the names describe nothing. The same block is copied into CreateScrollViewGUIScript, CreateMessageWindowGUIScript, CaptureCamera and Sprite2DTestScript, each with its own names. In Sprite2DTestScript the taller branch first stores 1280 × height in a variable called w and only then produces h, and the wider branch does the reverse. Anyone comparing the copies has to decode each one separately.

I'll make each branch a single expression: `1280f * height / width` into a local h for the taller case, and `720f * width / height` into a local w for the wider case. Then winaspy = (h - 720) / 2 and winaspx = (w - 1280) / 2, with the casts to SetResolution using the same locals. The float literal makes the whole calculation float from the start. The pattern invites pulling the calculation into a shared helper instead. But each script keeps its own winaspx and winaspy fields, and the calls are interleaved with SetResolution and SetPos in different orders. A helper would mean a new cross-file dependency for what is really a renaming job. Making the copies textually identical keeps the risk low and still makes them easy to compare.

The numbers should not change. For real resolutions, 1280 × height and 720 × width are integers well below 2^24, so the float product is exact either way. The single division then rounds the same way the old division did. The `(int)` truncation before SetResolution stays, so the requested sizes are the same. At exactly 16:9 the comparison is false, so the wider branch runs and winaspx comes out 0, as before. A zero dimension would divide by zero just as the old code did; I'm not changing that here. The conditions themselves, the order of calls, and the windowed 1280×720 step in the fourth copy all stay as they are.

Every copy has to be updated together, or the point of consistency is lost. That means the four blocks in this file plus the matching blocks in the other scripts. CreateScrollViewGUIScript has comments that quote the old name in its worked examples, such as "aspwi = 1280*1024/1280 = 1024". Those need to name h and w instead. Any further scripts with the same block probably need the same treatment, so I'll search the project for the 1280/720 pattern to catch them.

A test should pin the outputs for a few resolutions. At 1280×1024, h is 1024 and winaspy is 152, and the full-screen request is 1280 by 1024. At 2560×1080, w is about 1706.7, winaspx is about 213.3, and the request is 1706 by 720. At 1920×1080, both offsets stay 0 and the request is 1280 by 720. These results should be identical before and after, in every script that carries the block.